Program.Main is empty, so starting the application exits at once. It should read the settings file beside the exe, connect, load the venue and operator, and open a main window offering goods, reports and member import. The start-up path and goods screen need tests against a database that already holds the venue.

Today the test fixture Database always builds its TdsServer from a single script, db/Schema.sql, under the base directory. It then sets SystemHub.isOnline, a DAO on the connection string, and a fixed UserInfo with CourtID 1 and UserCode "op". That gives an empty schema, which is fine for existing tests. Start-up and goods tests, though, need court 1 to exist with its name, for example "东城羽毛球馆". So I want the fixture to take a list of scripts, each resolved under the db folder. The parameterless constructor keeps its current behaviour by passing just "Schema.sql".

I'll add a StartDatabase fixture that loads "Schema.sql" and then "StartData.sql", and calls PubCom.courtSvc.getCourt("1") so the court is already in PubCom. Seeding rows through PubCom.dao in each test would also work, but a script keeps that data in one place. I'm making the script-list constructor protected, so only subclasses choose their scripts. Tests should check that Main loads court 1, operator "op" and an empty report password, and that the main window opens all three screens.